Several small faults in the archive view model need fixing. When extraction throws the "file corrupted" error, the reported result depends on whatever success value came before, rather than only on whether the output folder holds anything. A split archive's first volume (".001") is selected for any numeric volume size text, even zero or a fraction. The compress error dialog shows the fixed text as the message and the exception text as the caption. A compression password containing a double quote breaks the 7-Zip command line. Each of these should behave correctly.

In the extraction catch block, the branch for HResult -2146233088 shows the FileCorrupted tip and sets sucess to true only when outPath already has files or folders. Otherwise it leaves sucess untouched, so an earlier true can leak through and report a corrupted extraction as successful. The comment even says this. I want the result to depend only on the folder check, so I set sucess to false before that check and update the comment to match.

After compression, the code appends ".001" to outFullPath whenever double.TryParse accepts CompressParams.VolumeSizeText. That means "0", a negative value or "1.5" all count as a split archive. I tighten this to long.TryParse with r > 0, so only a positive whole number selects the first volume. The place that builds the volume switch for the command probably should use the same rule, and I still need to check it. Otherwise the ".001" guess and the real output could disagree. The error dialog passes the localized Key136 text as the message and ex.Message as the caption, which is backwards for MessageBox.Show(text, caption). I swap the two arguments and fix the comment.

For the password, the command wraps the value as -p"…". A double quote inside the password ends the quoting early and corrupts every argument after it. Escaping would rely on how 7-Zip parses its command line. 7-Zip reads a double quote there only as quoting, so escaping cannot carry the character. Instead, when the password contains a quote, I emit a bare -p. In CommandLineCompress, right after process.Start(), I write the password to StandardInput, since a bare -p makes 7-Zip ask for it there. I need to confirm the ProcessStartInfo sets RedirectStandardInput. If it does not, StandardInput throws and this path fails. It would also be sensible to close the input afterwards so 7-Zip cannot wait for more. Passwords without a quote keep the old form.

Tests should pin down four things. A corrupted-archive error with an empty outPath must report failure even if sucess was true before. Volume sizes of "0", "-5" and "1.5" must not add ".001", while "100" must add it. The dialog must show ex.Message as its text. A password containing a quote must produce a bare -p and still create an archive that opens with that exact password.